When counter output limits are looked up for a named device, the code ignores the name it is given. It always reports the maximum counter size and timebase of the device the operations object was created for. Limits should come from the device actually asked about, so channels on other devices get correct bounds. Counter input has the same flaw.

Right now `GetMaximumCounterSizeForDevice` and `GetMaximumTimebaseForDevice` both take a `deviceName` argument. Each then calls `ReflectionFactory.CreateDevice` with `this.DeviceName`, and a doc comment even says the argument is ignored. For a channel on any other device, that device's `MaximumSize` and `MaximumTimebase` are never read, so range checks use the wrong limits. The simplest fix is to pass `deviceName` through to `CreateDevice` and delete the comment that documents the old behavior. I keep `DeviceManager` and `DAQmxDeviceInformation` as they are. I don't want to remove the parameter or add a device cache, because the base class defines these overrides with that signature.

The counter input driver operations have identical overrides with the same bug, so they need the same change. I am also adding a `BusType` alias from the Plugin namespace here, to line up with the other counter files. Callers probably pass a name taken from the physical channel, but whether that name is ever empty or malformed still needs a look. A test should configure a channel on a second device whose counter size or timebase differs, and check that the reported limits are that device's.